The counter-area progress page of the change wizard is broken. Its wizard setting is typed with a bare CWizardSetting, which does not resolve from the ChangeCounterArea namespace. The page also has no routine for its start timer to run, so the counter-area write sequence never begins and the progress bar never moves. The page needs to build against the wizard setting that the other pages share. It should then start the sequence once and show its progress until the end, the same way the auth-mode write and auth-restore progress pages do.

The panel is in GUI.Main.ChangeCounterArea, but m_WizardSetting and the WizardSetting property name CWizardSetting with no qualifier. That class sits in GUI.Main.ChangeAuthMode, which is probably why the name does not resolve here. The other ChangeCounterArea page I am touching uses the same type as ChangeAuthMode.CWizardSetting. I could add an Imports for that namespace instead. I prefer to qualify the name at the three places it appears, as that page does, so it is clear which wizard's setting this is. The start timer then needs a callback that actually starts the work, because only progressByTimer exists.

For that callback I am following the routine that ChangeAuthModeWriteProgressPanel and AuthRestoreProgressPanel are getting. It first stops m_StartTimer with Change(Infinite, Infinite) and disposes it, so it runs only once. It then hooks ComExecutable.OnNextProgress and OnTaskEnd to the panel's OnNextProgress and TaskEnd. Hooking them before the thread starts means an early progress or end event cannot be missed. Next it runs ComExecutable.Execute on a background thread, so the thread does not keep the process alive if the wizard closes. Last, it creates m_ProgressTimer with progressByTimer, a due time of 0 and TIMER_INTERVAL. The existing else branch in progressByTimer already halts that timer. I still need to check that m_StartTimer is built with AddressOf startByTimer. I also need to check what happens to the two handlers if the page is entered again.

A test should pin down several things. Execute runs exactly once per start. The progress and end events reach the panel. The bar advances while the sequence runs. Once TaskEnd fires, the progress timer stops and the next step is signalled.